At login the app puts the user's password into the query string of the login URL, next to the username and device type. The password should travel in the POST request body instead, so that it no longer appears in the request URL.

Right now the login method fills postLoginURL with string.Format, escaping username, password and deviceType into three placeholders. It then posts an empty body through RestClientService.ExecutePostRequestAsync. The simplest fix is to keep username and deviceType in the URL and drop only the password. That means the URL template needs renumbering to {0} and {1}, and the Format call has to take exactly those two arguments, or the placeholders will point at the wrong values. The password then goes into the body, which I build with JsonConvert.SerializeObject as an anonymous object holding one password property. This fits the POST helper, which already takes a body string.

One edge case changes. The old code turned a null password into an empty string. Serializing null gives {"password":null}, so I should decide whether the server copes with that. The backend also has to read the password from a JSON body. I still need to check that, and check the content type ExecutePostRequestAsync sends. A test should confirm that the built URL carries no password parameter, that the username and device type land in the right slots, and that the body is the expected JSON.